The normal-distribution helper's Next(Mean, StdDev) uses a lowercase local v1 for the squared radius. It sits right next to the coordinates V1 and V2, which differ from it only in case. That makes the polar-method code easy to misread and easy to break, e.g. by typing v1 where V1 was meant. The local should have a name that says what it holds, with behaviour unchanged.

Next draws U1 and U2 uniformly and maps them to V1 and V2 in the range -1 to 1. It keeps drawing while the sum of their squares exceeds 1. It then scales either V1 or V2 by Math.Sqrt(-2 * Math.Log(s) / s), where s is that sum, and an independent r.Next(2) picks which coordinate. It also multiplies by StdDev and adds Mean. The sum is held in a local called v1, which is only a case away from V1. Both appear in the same return expressions, so a reader has to check which one is meant each time. The comment about starting it at 2 to force the first draw also refers to it by that opaque name. I'll rename it radiusSquared, since that is exactly what it is.

This is a pure rename. The initial value of 2.0, the loop condition, the formula and the coin flip all stay the same, so outputs for a given r sequence must be identical. The comment needs updating with the name. A rejection-loop edge case, s being exactly 0, stays as it is and is outside this rename. Other files in the project get similar renames of vague locals and controls at the same time. A quick test could fix the seed and compare outputs before and after, but compiling is the main check.